A few spots in the desktop test-drive helpers read awkwardly. They assign a value to a throwaway local, such as `uIThread`, `target`, `galleryWindow`, `recordingWorkerStatus` or `num`, and then use it exactly once. The free-space check also names two output values it never reads. This clutter makes the recent-strip check, opening the gallery, the stop warning and the disk-space guard harder to follow. I want these sections tidied so the intent shows at a glance, with no change in behaviour.

At present `IsRecentStripSettledAsync` copies `Dispatcher.UIThread` into a local before calling `InvokeAsync`. `OpenGallery` holds `drive` in one local, builds the `GalleryWindow` into a second, and only then assigns `target.gallery`. The recording loop builds a `RecordingWorkerStatus` into a local and passes it to `PublishStatus`. The disk check stores the result of `GetDiskFreeSpaceEx` in a bool named `num` and tests it on the next line, while `totalNumberOfBytes` and `totalNumberOfFreeBytes` are declared but never used. None of this is wrong, but every one of these names is noise.

I plan to inline each one: call `Dispatcher.UIThread.InvokeAsync` directly, assign the new window straight to `drive.gallery`, pass the status object inline to `PublishStatus`, and test the call's result directly, with discards for the two unused outputs. The comments on minute rounding and on the trailing separator stay where they are.

I need to keep `freeBytesAvailable` as a named out variable, because the code after the check probably compares it against a threshold. I'll confirm that before discarding anything else. In `OpenGallery`, `drive` is the same reference before and after, so dropping `target` changes nothing. Evaluation order is also unchanged: the window and its `Width`/`Height` initializer run before the field is set, and `ExcludeFromCaptures` and `Show` still read `drive.gallery` afterwards. Since behaviour is meant to be identical, existing tests should pass untouched. If coverage is thin, it is worth pinning down three things: the stop warning text still appears exactly once, opening the gallery sets and shows the window, and a failed free-space query still throws `IOException`.